The total play time text and the rating prompt depend on a constant, `V_CON` (also read as `Player.V_CON`), whose meaning is unclear and has nothing to do with those checks. Minutes and seconds should get a leading zero exactly when they are below ten, so times read like "1:05:09". The second rating prompt should appear once the player's level is above ten. The low-HP vibration handler should also be readable: its locals are named for money and for the wrong HP value, which makes the percentage formula hard to check. Behaviour of that handler should not change.

Three places compare against `V_CON` or `Player.V_CON`: the padding of minutes, the padding of seconds, and the level check that moves `App.Game1.rated` from 2 to 3. Clock padding only makes sense against ten, because that is the point where a value stops being a single digit. Whatever `V_CON` holds, it is unclear why these checks use it. I am writing the literal 10 in all three places so the intent is visible and can't drift if that constant changes. A named constant shared with unrelated logic is exactly what obscures this, so I won't add another one.

While in the play time code, I'm dropping the `(double)` cast on `totalplaytime - h*3600`. Dividing by `60d` already makes the division floating point, so the result stays the same. I'm also renaming the minutes padding string to `minuutteja`, matching `sekunteja`. A test should fix the text for totals such as 0, 59, 60, 3599 and 3661 seconds, checking that "0:00:00", "0:00:59", "0:01:00", "0:59:59" and "1:01:01" come out. It should also check that the rated step from 2 to 3 happens at level 11 and not at level 10.

In the HP handler, the text before the slash is the current HP, but it is parsed into `raha`, and the text after the slash goes into a variable called `currenthp` that actually holds the maximum. The formula `1 - raha/currenthp` is correct but reads backwards. I'm renaming so the part before the slash is read into `currenthp` (parsed from `currenthptext`) and the part after the slash into `maxhp`. That gives `1 - currenthp/maxhp` and `hp_value = currenthp`. The logic stays the same: vibrate only when HP dropped compared with `hp_value`, clamp the percentage to the range 0 to 100, and vibrate when it is above 75.

Edge cases in that handler are untouched. A zero max HP still divides as floats rather than throwing, and the surrounding catch still swallows parse problems. A check that a "20/100" value after `hp_value` 50 still triggers vibration is enough. Other uses of `V_CON` elsewhere probably deserve a look, but I'm leaving them alone here.